Sending mail from the app fails against SMTP servers that accept a login only after STARTTLS, and today the stored SMTP password goes to the server over a connection that was never encrypted. The send-email feature should always upgrade the connection with STARTTLS before it logs in and hands over the message. The end-to-end email test must then check this against a local server that takes logins and mail only after STARTTLS, so that a later regression that drops encryption makes the test fail.

Right now the mail code sets up its SmtpClient from the user's ini settings (server, port read with a default of "25", no default credentials, network delivery) and never turns on encryption. Its test helper Server starts a Debian-packaged Python server with "/usr/bin/python3 -m" plus a module name, and the email test runs aiosmtpd that way with "-n -l 127.0.0.1:PORT -c aiosmtpd.handlers.Mailbox" into a Maildir. That server accepts plain SMTP, which is why the test never noticed that no TLS is used.

The app change itself is small: setting Smtp.EnableSsl to true next to the other SmtpClient settings, with a comment that the stored password goes only over a STARTTLS-encrypted connection. Most of the work is in the test, because the server has to refuse the old behaviour. Adding flags to the aiosmtpd command line would probably not be enough, since I need a TLS context with a certificate, require_starttls, and an authenticator that checks one login and password. A short Python script that builds a Controller with a Mailbox handler, an ssl.SSLContext and an auth function is the most direct way to get that. Because the Controller runs in its own thread, the script has to keep its main thread alive, so it ends in a sleep loop, and Server's Dispose still stops it.

To reuse Server rather than write a second process wrapper, I let the Module argument also be a script path: when it ends in ".py" I drop the "-m ". The port substitution, the TCP readiness loop with its 15000 ms limit and the "did not start" message all stay as they are. The script takes its settings from argv in a fixed order (port, Maildir, certificate, key, login, password). I keep its text as a constant in the test file and write it into a scratch folder at run time.

There are a few awkward points. Mono's SmtpClient offers no TLS version newer than 1.0 for STARTTLS, so the script has to set minimum_version to TLSv1 and lower the cipher security level, or the handshake fails before anything useful is tested. The certificate comes from openssl req as a self-signed cert for CN 127.0.0.1 with an IP subjectAltName, valid for two days. The test waits for openssl to exit before it loads the cert. The app would reject that certificate by default, so the test sets ServicePointManager.ServerCertificateValidationCallback to accept only a certificate whose raw bytes match the one it just generated. It does not accept every certificate, so a wrong server still fails. That callback is process-wide, so it is reset to null in the finally block after TestApp.Close. I still need to check that the player started by TestApp.StartPlayer sends mail in the same process, or the callback would not reach it.

The ini settings the test writes (server, port, address) keep the same form. The login "me@example.com" and password "pw" passed to the script have to match the credentials the test sets for the app, which still needs a look in the rest of the test body.

The test has to show that a message only reaches the Maildir when the client has done STARTTLS and logged in with the right account. If EnableSsl is removed, the server should refuse, no mail should arrive, and the existing Maildir checks should fail.